The instrument server cannot manage scheduled diagnostic tasks. Clients need to create, list, remove and move diagnostic tasks through the server the same way they already cancel scheduled tasks. The scheduler is the only place these tasks live, so the server must hand these requests on to it.

The server class already wraps the scheduler for task work. The nearby cancel method builds parameters and calls SchedulerClient.CancelTask. Diagnostic tasks have no such entry point at all. Because the scheduler alone owns diagnostic tasks, the server keeps no copy or cache of them. I could mirror them locally or check them against server state, but that would create a second source of truth that can drift. So each new server method is a thin pass-through to the matching SchedulerClient call, and it returns the scheduler's response unchanged, errors included. I'll add a short comment saying the scheduler keeps these tasks.

I need four operations: set one task from its info, get tasks by identifier, remove tasks by identifier, and move tasks from a source identifier to a target identifier. The scheduler client, the interface this class serves and the request and response types probably all need matching members, so I still need to check those. A test should confirm that each server method forwards its arguments to the scheduler client unchanged and returns the client's response as-is.